Right now one tampered or corrupt personal configuration file in the configurations folder spoils the whole workspace. Either the next connect fails to open, or the list of personal configurations cannot be read. Instead, a configuration whose signature no longer matches, or which is not valid configuration XML, should simply be left out. The workspace should still open and the good configurations should still be listed.

Today the generic Load reads the file bytes and compares them with the sidecar signature file if there is one. On a mismatch it throws InvalidDataException. After that the XmlSerializer throws InvalidOperationException when the content is not valid XML of the data. Either exception from a single bad .stconfiguration file probably travels up through opening the workspace or refreshing the configurations list. I could catch these exceptions at each caller, but Load is the shared spot. So I'll make it return default for both failures and say so in the doc comment. That means callers now get null back, and the business model that builds Configuration objects from data.Configurations has to skip the null entries. Otherwise it would just fail later.

The test saves two configurations, "Mine" and "Tampered". It appends a space to Tampered so its signature no longer matches. It also writes a Broken file that has no signature but is not valid XML. Then it disconnects, waits until the workspace closes, and connects again. That connect has to succeed. After a refresh of ConfigurationsListViewModel, ListPersonal must contain exactly "Mine", so both bad files are left out.